The add-all and sync preparation helpers hand back brand-new collections for the targets that are already in the segment, the ones to remove, and the ones missing from the list. Anything a caller had prepared in those collections is lost. Callers such as the sync flow need the helpers to fill collections they already own, so they can keep and report on those results reliably.

Right now `PrepareAddAll` and `PrepareSync` take `Already`, `Removes` and `NotInList` as `out` parameters. With `out`, the method has to assign every one of them before it returns, so whatever list the caller passed in is thrown away. That does not fit callers that create these lists up front and expect them to be filled in place, probably the `App.PerformSync` flow. I am changing them to `ref` instead of returning a tuple or a result object. That keeps the signatures and the call pattern almost the same, and the method can then add to the caller's lists rather than replacing them. The `MailChimp.Campaigns` using is not needed here, so I am dropping it.

With `ref`, every call site has to initialise the lists before the call and pass them with `ref` rather than `out`. I still need to check each caller, because a list that is not initialised will not compile, and a null list would fail once the body adds to it. When `SegmentId` is null, the doc comments say every target counts as an addition and `Removes` stays empty. The bodies probably should not reassign the parameters, or the caller's instance would be replaced. Tests should check two things. Adding users to a list reads them back as subscribed. A sync with an invalid address fails with the "not fully synched" message, leaves the "Grade 5" segment empty, and subscribes only the valid address.